Result enum members are named inconsistently across the resource manager. There are shouty names like ERROR and SUCCESS, mixed-case ones like Success, and prefixed ones like SERVICE_SUCCESS. We want one consistent Pascal-case naming, with OK for success. The messy names make result checks harder to read and easier to get wrong, so every comparison should use the new names.

In this view model, the save callback passed to Model.SaveJobProps compares setJobPropsResult against JobPropServiceResult.ERROR and JobPropServiceResult.SUCCESS. Every outcome resets RIVPageCursor to the arrow cursor, which ends the save chain's wait state. The enum members are being renamed across the code base, so these comparisons have to switch to JobPropServiceResult.Error and JobPropServiceResult.OK. The job-props model already reports success with OK. If this file were missed, it would probably fail to compile against the renamed enum.

I'm keeping the change to the identifiers only. The branch order stays as it is: Error logs without a dialog, OK completes with true, and anything unrecognised still falls through to the dialog path below. No new handling is needed. A test should drive each result, Error, OK and NeedRasterDelete, through the callback. It should check that the cursor resets and that completed receives false for Error and true for OK. Other users of these enums still need a look so nothing references the old names.